The attribute-reading helpers for directory search results can only be called as static methods with the entry passed in. Newer code, such as the soft-token and OTP verification work, wants to call them directly on a `SearchResultEntry`, for example `entry.GetSingleStringAttribute("usnChanged")`.

Separately, the optional date-time reader parses directory times like "20240101120000.0Z" without treating them as UTC. A value that is really UTC comes back as an unmarked local-looking time, so any comparison against the current time is off by the server's UTC offset. Both problems should be fixed.

The helpers in this region take a `SearchResultEntry` and an attribute name and pull values out of `entry.Attributes[name]`. The required readers throw when the value is missing or has the wrong shape, and the optional readers return null. There is a string reader, a multi-valued string reader that returns an empty array rather than null, binary and int readers, each with an optional variant, plus optional uint and date-time readers. Right now they are plain static methods. Every caller therefore has to write the helper's class name, pass the entry, and then pass the attribute name.

New code reads far better when it chains off a look-up, for example taking the result of `DirectoryUtils.GetAttributes(dn, connection, "usnChanged")` and calling `.GetSingleStringAttribute("usnChanged")` on it. That is what the soft-token generator's `KekUsn` and `KekBytes` getters want to do.

The least disruptive way to allow this is to put `this` on the first parameter of each helper. That turns them into extension methods while leaving the existing static-call syntax valid, so no current caller has to change. The alternative is a wrapper type around `SearchResultEntry` with instance accessors. That would mean a second API surface and an allocation per look-up, and it would do nothing for callers that already hold a raw entry. Extension methods must live in a non-generic static class, so I still need to confirm the enclosing class is declared static and is not nested; if it is not, the class declaration has to change too. I also want to check that no other extension method with the same name and a `SearchResultEntry` receiver is in scope in the namespaces that use these helpers, because that would make the calls ambiguous.

The date problem is in `GetSingleOptionalDateTimeAttribute`. It first tries `DateTime.ParseExact` with the format "yyyyMMddHHmmss.0Z" and no styles. The existing comment already says so: the result is not marked as UTC, and the fallback uses the current culture. The trailing Z in the directory value means the time is UTC. ParseExact without a style returns the UTC wall-clock digits with Kind Unspecified, and anything that later calls `ToUniversalTime` or compares against `DateTime.Now` treats those digits as local time. That is wrong by the local offset. GPO `effectiveTime` values are the case named in the comment.

Passing `DateTimeStyles.AssumeUniversal` makes the parser interpret the digits as UTC and hand back that same moment converted to local time with Kind Local. I am deliberately not adding `AdjustToUniversal`. Callers that hold a local `DateTime` and compare it with local clocks keep working, and `ToUniversalTime` now yields the correct instant. I am leaving the fallback path in the catch block alone; it still parses with the current culture, and I will update the comment so it describes the new behaviour of the first path accurately. One edge worth noting is DST: converting to local time is fine as an instant, but a caller that reads the hour field for display will see the local hour, not the directory's UTC hour. I need to check callers of this helper for anything that relied on the old UTC digits appearing verbatim.

For tests, I want a test proving that "20240101120000.0Z" comes back with Kind Local and that its `ToUniversalTime()` equals 2024-01-01 12:00:00 UTC. The test should run under a non-UTC time zone so the old behaviour would fail it. A missing attribute should still return null. For the extension change, a test that calls each helper both as `entry.GetSingle…(name)` and in the old static form confirms that both still compile and agree, and that the multi-valued reader still returns an empty array for a missing attribute.